When a media player is removed from its document, nothing outside it learns about it. UI that is bound to the player, such as a timeline or transport view, cannot let go of it or refresh itself. Anything holding a reference should be told when the player is removed.

MediaPlayerRack already exposes PrioritizedEvent signals for position, level and state, all as public fields. Its OnRemoved override only calls base.OnRemoved() and does nothing else. So a view holding a player has no hook for when the player leaves the document. It would have to poll, or it would keep a stale reference. I'll add a removal signal of the same PrioritizedEvent type and fire it from OnRemoved, after the base call, so the player's own teardown runs before listeners hear about it.

Unlike the existing signals, I'll keep this one private and hand it out through GetRemovedEvent(). Callers can subscribe, but they can't replace the field. Subscribers (the timeline panel probably) still need wiring elsewhere. They should unsubscribe in the handler, and they shouldn't touch the player afterwards. A test should check that removing a player raises the event exactly once.